In MenuSingleUpgrade, the private field holding the TextMeshPro sprite tag for the coin icon is called `spr`. The name does not say that it is the coin symbol shown before upgrade prices. The field should get a descriptive name so the price-label code reads clearly. Behaviour and displayed text must stay exactly the same.

The class keeps a private string `spr` set to "<sprite index=1>". In two places, where the upgrade price label is shown, it is put in front of a space and the price from `upgradePrices[upgradeLevel]`. The first is next to the comment about affordability checks; the second is a later block that also sets `btnUpgrade.interactable`. `spr` is too generic: the reader has to go back to the field's value to learn that it is the coin icon. I am renaming the field to `strCoins`, which follows the `str` prefix style and says what the sprite stands for.

I am keeping it a field rather than making it a const or moving the tag into a shared place. That would widen a pure rename into a change to the field's kind or scope. Because the field is private, the only references should be the two price-text assignments, and I will update both. I still need to search the class for any other use of `spr`. The string value is unchanged, so the label stays the coin sprite, a space, then the price. A test only needs to confirm that the price text for a given level is unchanged.